A destroyed item can be stored as -100 as well as 100. Only positive 100 is treated as destroyed. An opponent whose remaining slots are all 0 or -100 still counts as having something to attack. The -100 marker should count as destroyed too, consistently.

HasItemToAttack walks the first Town.Town.ItemsInTown inventory slots of the opponent. It returns true for any value other than 0 or 100. A slot holding -100 is a destroyed item under the negative marker, but it passes that test, so a town with nothing raidable left can still be picked as attackable. Negative values elsewhere mean damaged items, so I can't just treat every negative value as destroyed. Only the magnitude 100 is special. Comparing Mathf.Abs of the level against 100 keeps damaged levels raidable and folds both destroyed markers together. I'll also fix the doc comment to list -100.

The same mistaken check is repeated across town code. PriceForItem says -100 would index past the price list. The attack-marker creation, SetAttackSelectionActive, the upgrade animation check and the level increment also need Mathf.Abs. When the marker is recreated, the old m_AttackSelectionSprite should be destroyed so a rebuilt attack town keeps a single marker per item. Tests should check two things: a -100 item gets no marker and is priced as a first-tier rebuild on the badge, and a raidable item in a rebuilt attack town keeps exactly one marker.